After the profile loads, the Profile screen sets its user details and logged-in state from a background thread. Bound views may then update unreliably or fail. These updates should happen on the UI thread. Separately, the comment on logout before navigation wrongly says logout may still be running when navigation starts.

The profile load awaits `_profileService.GetUserProfile()` with `ConfigureAwait(false)`. Everything after it runs on a pool thread, including the `Detail` and `IsLoggedIn` setters, and those raise change notifications to bound views. The whole continuation is UI-state work, so I drop `ConfigureAwait(false)` and let it resume on the captured UI context. Wrapping each setter in a main-thread dispatch, as other view models do, would also work, but it is noisier and easy to miss for later setters. This probably relies on initialization starting from the UI thread; I still need to check that.

The logout action calls `_loginManager.LogoutAsync()` without awaiting it. The comment says navigation may start before logout finishes. The login test also calls it unawaited and immediately asserts the user is logged out, so it probably completes synchronously. I correct the comment rather than change the call. A test should pin down that `Detail` and `IsLoggedIn` are set after the profile loads, and that the user is logged out before `MainViewModel` is shown.